The configuration loading code for custom indexing plugins and init tool plugins is hard to read. The lists are named with opaque abbreviations (cspc, itpr, sciu), and each loop iterates as object and then casts every element to XmlNode by hand. Readers have to work out what these temporaries hold before they can follow the plugin setup. I want these two blocks cleaned up so the names say what they hold and the loops are typed directly. Behaviour must not change: the same error codes, logging, skipping rules and null-when-empty results should all stay as they are.

Right now the configuration routine builds two plugin collections from XML. For custom plugins it loops over node.SelectNodes(CustomPluginsXPath) as object and casts each element to XmlNode. It throws ConfigurationException("IS1525") if the assembly or class attribute is missing. It then creates each type via Activator.CreateInstance with false and casts the result to ICustomIndexing, and any failure is logged and rethrown as IS1526. Results go into an ArrayList called cspc. If that list has any entries, they are copied into a typed array called sciu and assigned to CustomPlugins. The init tool block does the same with itpr. BaseCommandEntry subclasses are constructed with this plus parameterName and parameterShortcut. Other CommandEntry subclasses get just the two strings. Anything else is logged and skipped, and InitToolPlugins is assigned from itpr.ToArray(typeof(CommandEntry)) only when the list is non-empty.

The trouble is readability, not behaviour. The abbreviations tell a reader nothing, and the object-then-cast loops add a line of noise in each block. The searching-plugins loop right below already uses foreach (XmlNode internalNode in ...), so these two blocks don't match the style next to them. The related files I'm touching at the same time follow the same idea: redundant casts removed, a field renamed to match the event it backs, and a probe-step variable given a name that says what it is.

My plan is to rename cspc to customPluginList, sciu to customPluginArray and itpr to initToolPluginList. I'll also type both foreach loops as XmlNode. A typed foreach in C# does the same explicit cast on each element that the manual line does now. A node that isn't an XmlNode would fail the same way either way, so there's no behavioural difference. The loop variable keeps the name internalNode, so the bodies read the same apart from the list names.

I considered going further. I could replace the ArrayList and Array.CreateInstance/Array.Copy sequence with a generic List<ICustomIndexing> and ToArray, or make the init path match it. That would be tidier, but it changes types and allocation behaviour, and it deserves its own review. I'm keeping this pass to names and loop typing so it's easy to check as a pure refactor. The null-when-empty behaviour of CustomPlugins and InitToolPlugins stays exactly as it is, and the comments describing it remain accurate.

Edge cases to keep in mind: the IS1525 and IS1526 paths must still fire under the same conditions, and the catch still reads internalNode.Attributes for its log message. Types that are neither BaseCommandEntry nor CommandEntry subclasses must still be logged and skipped rather than throwing. The subclass checks keep their order, with BaseCommandEntry tested first. I should search the rest of the method to make sure nothing else refers to cspc, itpr or sciu. They're locals, so probably nothing does, but I still need to confirm it.

Tests should pin down current behaviour. No custom or init tool nodes should leave both properties null. A custom plugin node missing class or assembly should throw IS1525. A class that doesn't implement ICustomIndexing should give IS1526. Valid entries should produce arrays in document order with the right element types. An init tool node with an unrelated type should be skipped, not added. Both constructor shapes should be covered: one with the configuration object passed first and one without.